The symbol element's loader no longer compiles. The helper that turns a stored byte array back into a picture returns a general image type, but the element's Bitmap and DisplayBitmap fields expect a bitmap. Saved symbol files, including older versions, need to load again.

When the symbol element is read from a file, it reads MaxSize and MinSize, then the stored bytes for Bitmap. For files at version 1.03 or later, it also reads DisplayShape and the bytes for DisplayBitmap. Both byte arrays go through ByteArrayToImage. That helper probably now returns an Image rather than a Bitmap, so the implicit assignment to the Bitmap-typed fields fails. Other files are being adjusted in the same pass, which suggests a wider realignment of references.

I could retype the fields as Image, but the rest of the element probably relies on them being Bitmap. The smallest fix is an explicit (Bitmap) cast at the two assignments. The bytes were saved from bitmaps, so the decoded image should be a Bitmap. If it is not, the cast throws and the existing catch handles it, the same as any other read failure. A test should load files saved at versions below and above 1.03 and confirm that Bitmap, and DisplayBitmap where present, come back non-null with the expected size.